The session tests start the game again over a game that is still running. It never gets closed, so quitting is never exercised and the quit-time save goes untested. A second start, or a switch to another phone's data folder, should first quit the running game, as a real player would.

Right now the tutorial session sets TG_DATA_PATH to a "new phone" folder and calls Scenes.Start while the game started earlier is still running. Later it switches back to the original folder and starts again, again without closing anything. So the old instance never goes through its quit path. That path is where the game saves, and the tests now rely on that save, for example the quit-and-start Job 26 test and the timers that count down while the game is closed. Leaving a game open across a data-path switch is also not something a player can do.

So I call Host.Quit before each environment switch, matching what Game.Start(again: true) and the Screens and Services sessions now do. The order matters: the quit has to come before TG_DATA_PATH changes. If it came after, the save would go into the new phone's folder and pollute it. A test should check that the tutorial on the new phone still starts at step 0 and that progress on the original phone survives.